Callers of `OuvrirBaseSqlServerADO` spell the same two choices many different ways. One is whether to show an error dialog when the SQL Server connection fails. The other is whether to end the program. Depending on the caller, these read as `ADODB_MsgErreurs`, `AfficherOui`, `affMsgOuiQueErr`, `NoAffExceptSql`, `AffDialogExceptionNo`, `endApp`, `FinPrgOui` and others. This makes it hard to tell at a glance what a call does and easy to pick the wrong member. Every caller should state these two choices with a plain Yes or No. The behaviour of each call must not change.

In this missions code, three methods open the GI base through `OuvrirBaseSqlServerADO` with type 3 and `EnumBaseOpened.BaseGI`. They pass `EnumAffDialogException.ADODB_MsgErreurs` and `EnumEndPrgException.ADODB_MsgErreurs_EndPrg`. The first call sits just before the error table is cleared for the application code. The second sits before the loop over the grid rows in the renewal path. The third sits before the dossier lookup by code. Elsewhere the same parameters get other names. The budgets code uses `AfficherOui`/`FinPrgOui`, `affMsgOuiQueErr`/`endApp`, `NoAffExceptSql`/`NoStopEndPrg` and `AffDialogExceptionNo`/`EndPrgExceptionNo`. In practice each parameter is a two-way choice, so the cause of the confusion is only the spread of synonyms on `EnumAffDialogException` and `EnumEndPrgException`.

The fix is to have every caller use only `Yes` or `No` on both enums. In these three places, `ADODB_MsgErreurs` reads as "show the ADODB error messages" and `ADODB_MsgErreurs_EndPrg` as "show them and end the program". Both map to `Yes`, the same way the other "show/stop" spellings in the budgets code become `Yes` and the "no" spellings become `No`. I could leave the old names as aliases that point to the same values. That would keep the door open for new variants and would not give a single vocabulary. So I change the call sites, and the extra members can probably be dropped once no caller uses them. Whether to remove those members from the enum definitions in `CalneLia.BillingCore.Database` is a separate step. Every reference across the project, including files I do not touch here, must be gone before that.

The main risk is a quiet change in behaviour. Before I swap a name, I need to confirm what its underlying value is and how `OuvrirBaseSqlServerADO` (and `ExecuteRequeteSqlSvrADO`, which takes the same enums) branches on it. If `ADODB_MsgErreurs` is not the same value as what `Yes` means, or if the open routine compares against specific members rather than a yes/no test, the dialog or the program end on a connection failure could change. I am not touching anything else in these methods. That includes the error-table cleanup with `szCodeAppliForErreur` and the rest of each method.

A test should fix the observable contract for both flags. When opening the base fails and the dialog flag is `Yes`, the error is shown. When the end-program flag is `Yes`, execution stops. With `No`, neither happens. Ideally it should also check, for each retired spelling, that the value it used to carry gives the same result as the `Yes` or `No` now used in its place, so the rename is shown to preserve behaviour.